The town-building test stops once the first achievement rank is reached and its ticket is handed out. It never checks what that rank unlocks. The rank should unlock the 花だん (flower bed). The player should see its unlock screen and the message that a new facility can be built, and should then be able to build it from the 環境 category. The test should cover that whole path, including the town's buttons coming back on the first touch after they were hidden, so a regression in the unlock flow gets caught.

Today the test passes the tutorial and opens 建築 → 施設 → 家. It drags the cursor onto free land four times, presses SELECT, and then taps the top right to end the building. It then taps twice through the rank result. It expects four pieces after splitting on "[screen] ": 家を建築中です, 実績ランク 0 → 1, and チケットを手に入れた!!. Nothing after the ticket is checked, so the 花だん unlock that the first rank brings is untested.

I will pull the repeated drag-and-SELECT sequence into a local `build` string. It ends with a screen capture, and I can reuse it for the second building, which keeps the play script readable. After the ticket I tap on through the unlock dialogs and take screens. These should show 『花だん』が and 新しい施設が建てられるようになりま; I match a prefix so the assertion does not depend on how the sentence ends. The first tap on the town's button corner brings the hidden buttons back, so I tap at 224 128 twice before opening the menu. Then I pick 環境's fourth cell, confirm, and run `build` again, which should show 花だんを建築中です.

The piece count goes from 4 to 7, which pins the exact number of screen captures in the run. The coordinates for the 環境 tab and the fourth cell, and the wait lengths, are my best reading of the layout. They probably need checking against a real run. The comment needs updating to describe the unlock and the button-hiding behaviour.